Board generation can finish with tiles marked as generated but holding no tile type, and when no terrain generator is configured the weighting quietly switches to a different scheme. Every generated tile should always get a type, with all weighting coming from generators, so that bad configuration shows up instead of producing inconsistent boards.

Right now, for each entity without `hasTileType`, the code calls `PickTile` and adds the type only if the result is non-null. It then calls `ReplaceTileGenerationPhase(Generated)` either way, so a null pick leaves a tile in the generated phase with no type. Inside the picking loop, the generator is the tile's `terrainGenerator` or else `_defaultGenerator`. If both are null, the weight comes from `tile.GetBalancedWeight(level)`. These guards hide misconfiguration and let two weighting rules give different results.

I plan to drop both guards. Every weight will come from `generator.GetWeight`, and the result of `PickTile` goes straight into `AddTileType`. I could keep the balanced fallback, but that keeps the second rule alive. This only holds if `_defaultGenerator` is always assigned and `PickTile` never returns null, so I still need to check where the default generator is set up. I also need to check the starting `bestWeight` against weights that can be zero or negative, and the case of an empty tile list. Tests should check that every entity reaching `Generated` has a tile type, and that weights always come from the generator.